When the aiming reticule sits to the left of the bowler, the aim goes the wrong way. Holding "right" raises yang as it should, but the predicted landing point moves left instead of right. Flipping the sign of yang does not change which way it moves. The predicted flight time is also off whenever the vertical release angle xang is not zero, so the landing spot does not match the real trajectory. The cursor should follow yang in the same direction on both sides of the bowler, and its landing point should match the true projectile path for any xang.

Right now the left branch sets cursorSide to "left" and feeds Mathf.Abs(yang) into tempyang. vix is then viz times tan(tempyang). On the left side the x position is probably built by subtracting vix*flightTime from ballreleasex. Taken together, the left-side landing point always ends up at or left of ballreleasex, whatever the sign of yang. The comment says this is on purpose ("a negative yang still moves the ball left rather than flipping back right"). But it means a positive yang also moves the ball left, so steering to the right does nothing useful on that side. On the right side, vix*flightTime is added with no absolute value, so the two sides disagree.

The fix I want keeps the branch structure and the subtraction, and replaces the absolute value with yang multiplied by -1. tan is odd, so tan(-yang) is -tan(yang). Subtracting viz*tan(-yang)*t from ballreleasex therefore gives ballreleasex + viz*tan(yang)*t, which is exactly the right-side formula. I could instead collapse the left branch into the right one. But the cursorSide string is still compared later, and negating is the smallest change that makes the two paths agree. yang of zero gives the same result before and after. I'll rewrite the comment to say that the sign is applied twice.

The second problem is in flightTime. It should be the positive root of releaseHeight + vy*t - (g/2)*t^2 = 0. The root term already uses bowlVelocity*sin(xang) as vy. The linear term, however, uses viz*sin(xang), and viz is bowlVelocity*cos(xang). The two vertical speeds only agree when cos(xang) is 1, and at xang = 0 the linear term vanishes either way. So the bug only shows up when there is a vertical release angle. viy is probably computed just above from bowlVelocity and xang; the comment there says it is 0 when xang is 0. I'll use viy directly for the linear term. I still need to confirm that viy really is bowlVelocity*sin(xang) in that code, so that both terms agree. I'm leaving the root term as it is, since it already has the right value.

I also need to check how cursorSide is chosen. That condition sits above the else branch, and it probably compares the reticule's x with ballreleasex. If so, a reticule placed at negative x takes the left path. tempGrav stays as grav negated, so the division and the g/2 sign convention do not change.

The existing aim test computes its expected landing point with the same wrong viz*sin(x) term, so it agrees with the bug. It has to switch to v*sin(x) for the linear term. I'll also make that test start with the reticule on the left, at an x of -5. While "right" is held and yang climbs in 0.2 steps, each frame should then assert that the reticule's x is greater than ballreleasex. That pins the direction fix on the side that used to be broken.

The test should keep two things fixed. First, yang ramps up and clamps at balllimitright as before. Second, the final reticule position matches the closed-form landing point within 1e-3. That point is ballreleasex + viz*tan(yang)*t along x and ballreleasez + viz*t along z, with t taken from the corrected flight-time formula. Together these cover both the sign handling and the flight-time term. A nonzero xang would exercise the viy fix more sharply, so I'll check what xang the test world uses.